Several enums in the base library carry duplicate alias members: BookItemType has Note, Bookmark, Table and SearchResult next to HighlightItem, LevelItem, FigureItem and TermItem, and other enums have similar shadow names. Some icon members are also named in an inconsistent style. Because the same value can go by two or more names, readers can't tell whether, say, a "Bookmark" check means something different from a level item. The enums should have exactly one name per value, named consistently, and every caller should use those names. Behaviour must not change.

In the asset detail view model, item handling branches on the result of fItemsMgr.GetItemType. The activate path treats BookItemType.Note as an annotation to show through ViewManager.ShowAnnotation. It treats Bookmark, Table and SearchResult as elements to navigate to through GetElementID. The selection and bulk loops over Items also test for Note before fetching an MAnnotation, and so does the context menu builder, which adds the "GoToHighlight" entry. These alias names are defined in the enum as Note = HighlightItem, Bookmark = LevelItem, Table = FigureItem and SearchResult = TermItem. So the code compares against the same underlying values under names that suggest categories that don't exist. Nothing is wrong at runtime. The problem is readability, and the aliases keep the enum from being simplified.

I'm dropping the aliases and rewriting every use to the canonical member. That keeps each enum with one name per value. The alternatives are to keep the aliases and mark them obsolete, or to rename the canonical members to the friendlier alias names. A deprecation step would leave the ambiguity in place for no real gain inside this codebase. Renaming to Note or Bookmark would overlap with the icon enum, where a Note member and level and figure icons already exist. It would also mislabel values: a level item is not really a bookmark. Each replacement maps exactly to the value the alias pointed at, so every branch still selects the same items. The comment in the context menu still says "note". That is fine, since highlights carry notes, and I leave it.

The same cleanup reaches past this file. NavTreeIcon members such as None, CHAPTER, PAGE, BookShelf, Note, PDF and Folder get Icon-suffixed names. The alias members in the other enums go as well, including the HTTP status, reference kind, storage, notes sort, dash view kind and book level enums. Each of those needs its callers updated. The item row's accessibility text getter and the tree icon loader compare against the old names, so they have to move too. Tests that use NotesSort.BookOrder, LastModifiedFirst, Marker, NoteText, Note and MDashViewKind.DVK_Browser must switch to ByBookOrder, ByLastModified, ByMarker, ByNote and Book. I still need to grep for any remaining alias use, especially in XAML bindings or serialized strings, because those would not fail at compile time. Code that persists enums by name through ToString or Enum.Parse probably also deserves a check.

Since the numeric values are unchanged, existing tests should pass once they are updated to the new names and recompiled. The useful pins are the sort-order assertions: each ByX order must still produce the expected note sequence. A test that highlight rows still open annotations and level, figure and term rows still navigate by element ID would lock the activation mapping.